The editor's digitizing code no longer builds against the current snapping and Windows-interop types. The "nothing changed" member of the snap change type is now called NoChange, and the null brush constant is reached through Win. Several other files also carry stale or ambiguous using directives. I want the editor, and the solution around it, to compile cleanly again, with no change to how the XOR rubber lines and snap circles are drawn while the user digitizes.

In the two mouse-move branches that draw rubber lines while a polyline or polygon is digitized, the code checks `snapper.SnapChangeType == SnapChangeType.None` to decide it is in the "snap did not change" case. The snapper now keeps its state in a field that starts at `SnapChangeType.NoChange`, so `None` no longer exists as a member. The fix is a rename at both call sites. The logic after the check stays the same: when the snap type has not changed, it tests `IsPointSnapped` and redraws the rubber line from the last poly pixel. I keep the condition exactly as it is, only pointing at the new member name, because reordering these branches would change which XOR draw cancels which.

The circle-feedback routine asks for the stock null brush through `WinGdi.NULL_BRUSH`, while every other GDI call there already goes through `Win` (`SetROP2`, `R2_NOTXORPEN`, `CreatePen`). Switching to `Win.NULL_BRUSH` is more consistent than adding another import for `WinGdi`. I also add an alias, `WinTypes`, for the `Shared.WinTypes` namespace. This is probably so that the name resolves to that namespace without clashing with anything else brought in by `Shared`. I still need to check whether anything in this file uses it.

The same build effort removes unused usings in other files and fully qualifies Infragistics `ChartType` where a static import of `Api.Settings` would make it ambiguous. A test should confirm that the editor project compiles. Digitizing with snapping turned on should still erase and redraw rubber lines and snap circles correctly, leaving no trails behind when the snap point stays unchanged.